Tide constituents on the boundary conditions often carry only a name and a rough period. Their reference ID and speed are never filled from the global constituent table, and the matching harmonic series entries stay out of step with them. We need each boundary tide recognised against that table, by name or by a near-equal period. Its ID, period and speed should then be set from the table entry, and the same values carried into the harmonic series. Any constituent that can't be matched should produce a visible warning. The layer-averaged transport chart should also weight layers by the grid's global vertical layer thicknesses.

Nothing in this area ties the tides in `model.BoundaryConditionRepository.Tides` to the `TideConstants.Tides` table. Each boundary tide keeps whatever ID, period and speed it was loaded with. The per-series tides in `model.HARSER` are never reconciled with either of them. I'll add a public static routine that takes the model. It returns early when the tide list is null or empty, prints a progress line, and for each tide takes the first table entry whose trimmed name equals the tide's trimmed name, or whose `Seconds` is within 0.1 of the tide's `Period`. I'm deliberately keeping a single first-match lookup rather than a name pass followed by a period pass. That means an earlier period hit can win over a later exact name hit, and I'll record this in a comment so nobody assumes name takes priority. When nothing matches, I only print a warning naming the constituent and leave the tide untouched.

On a match, I copy `ID`, `Seconds` (as `Period`) and `Speed` into the boundary tide. I then walk every `HARSER` entry, but only at the same index `i`. I guard against a null `Tides` array, an array too short for `i`, and a null name. A HARSER tide is updated only when its name, with backticks stripped and trimmed, equals the table entry's trimmed name. Those backticks probably come from how the series names are stored. The per-index alignment is an assumption, and the comment should state it plainly.

In `GetTS_TransportDataSeries` the layer average currently weights by `model.Grid.GetDZC(k)`. I'll read `model.Grid.ControlData.GridVertical.GlobalDzc[k]` directly for both the weighted sum and `dz`. The skip for -999 values and unselected layers stays as it is, and so does the zero-`dz` fallback. Other callers of `GetDZC` still need a look. The related call sites elsewhere also move to the renamed `DataSeriesType` members, and I should check those stay consistent with the enum.

Tests should cover these cases:
- an exact name match;
- a period-only match just inside the 0.1 tolerance, and one just outside it;
- a period match that precedes a name match in the table;
- the warning path;
- HARSER entries with null or short `Tides`, with backticked names, and with a different name at the same index, which must stay unchanged.

For the chart, a profile with known layer thicknesses should give the expected weighted average.